Right-clicking a row in the send log list should open its context menu (ビューア and 削除) where the user clicked. Today the menu's placement does not match the click point. A test should also show the menu opens on a 送信 row and not under the ログ node.

In the right-click handler on MainFrame, the code clears and fills MenuStrip1.ContextMenu with the viewer and delete items, then calls Show with Me, the form, and a point built from CursorPoint. That point is probably not in form coordinates. It is most likely relative to the parent of the container that holds the ListView, so using the form as the anchor shifts the menu by that container's offset within the form. The fix that fits the point is to anchor on ListView.Parent.Parent and leave the point alone. Converting CursorPoint through PointToScreen and PointToClient would also work, but it adds steps. I still need to check how CursorPoint is computed to confirm which control it belongs to.

The test should drive the list the way a real click does: mouse down, click, and mouse up with the right button, through the protected On* methods. It should assert that no menu appears under ログ and that under 送信 the menu holds exactly the two items. Because Show blocks, the test needs a timer on another thread that BeginInvokes onto the form, reads the items, and hides the menu's window so that Show returns.